In the lot-outline code of MainWindow, two branches copy a replacement outline into a polyline through a local variable called `vertices` that is just another name for `outline`. The name makes it look like a vertex list, which misleads readers. I'd like the alias gone so the code reads directly, with no change in behaviour.

In both branches, the lot polyline branch and the perimeter branch that rewrites `nucleus.Value.Item1`, the code declares `var vertices = outline;`. It then reads `vertices.Vertices` and `vertices.Bulges[i]` to rebuild the `PolylineVertex` list. The alias holds the same reference as `outline`, so it adds nothing. Worse, `vertices.Vertices` reads as if a vertex collection had its own vertices. In the else branch the alias is declared before the `perimeter && outline != null` test, which muddies the scope further.

I'll delete both aliases and read from `outline` directly. Inlining is enough, because each use is a single expression and the copy logic is just one line. The clear-and-add sequence, the `IsClosed = true` and the `tx.Modify(..., (BlockDefinition)null)` call stay exactly as they are. This fits the other small simplifications going in alongside it. Nothing else has to change. Any existing test of outline replacement should still pass: the rewritten polyline should have the same vertices and bulges, and it should still be closed.